In column-bar drawing mode, the chart sometimes loses data near the end of a series. When the last point lands in a new pixel column, the point still waiting from the column before it is never drawn, and a skipped final point can drop the last column entirely. Every column should be drawn exactly once, including the final one.

In the loop, when isDrawCBar is set, a point is only remembered as previousPoint. That pending point is drawn once locationStake differs from previousLocationStake and ppcount is not 1. The only other draw is the special case ppcount == series.points.Count, which draws the current last point directly and skips the column logic. So if the last point starts a new column, the pending point from the column before is never flushed. If the last point hits the earlier continue, the special case probably never fires and the final column is lost. The ppcount != 1 guard is also fragile. If leading points are skipped, ppcount probably moves past 1 while previousPoint is still null, which would hand a null to CalculatePoint.

I'll drop the last-point special case and guard the flush on previousPoint != null. After the loop I'll draw whatever is still pending, using previousIndex. An empty or fully skipped series then draws nothing. The non-column path still draws each point directly and never sets previousPoint there, so the flush after the loop probably never fires for it. I still need to check that previousPoint is reset for each series. Tests should cover three cases: a last point in a new column (both columns drawn), a skipped last point (the final column still drawn), and skipped leading points (no null draw).